The stats screen in the test scene is only half there. Clicking a tab switches which page is active, but the pages behind the tabs (other stats, heroes met, legendary weapons, the weapon catalogue and the best weapons) have no content. They show no names, no weapon slots and no working next/previous buttons. So today a test can only check that a menu's GameObject becomes active. Each page should show what it holds and page through it correctly. Then tests can check what a player actually sees: hero names and descriptions, catalogue titles, and weapon popups.

Right now the scene setup only gives each stats tab button its menuType index. The StatsShowTheCountsAndTurnPages test clicks buttonTab1, finds the Stats component and asserts that menu[1] is active and menu[0] is not. That checks tab switching and nothing else. The pages' own components (OtherStats, HerosStatView, LegendaryWeapons, CatalogWeapons, BestWeapons) are probably not attached to the menu objects, or their fields are empty. Opening a page would then render nothing useful, and clicking a pagination button would do nothing, or worse.

I want a dedicated scene-building step for the stats screen, called where the menuType loop sits now. It keeps that loop. For each of the five menus it adds the matching page type through SceneFill and fills its references. The three weapon pages, index 2 and up, get ten weapon positions each. The setup also sets each buttonStatPagination's direction by name: buttonNavNext gets +1, everything else −1. This is better than hand-wiring each field with Child<> calls, as the surrounding code does elsewhere. These pages have many serialized references, and SceneFill already knows how to satisfy them generically.

On the test side, the existing stats test should check what the player sees and stop poking at activeSelf. With npcMeet set so only the fourth NPC has been met, the heroes page should first show "nameText: ???". Next should move to Tobias the Squire, with his description starting "Tobias dreams". Previous should bring back "???". That covers an unmet entry, a met entry and paging in both directions.

I also want a catalogue test. With maxNatWeapons reaching nature 2 in the last slot, the catalogue should open on "Bronze weapons". Next should go to "Steel weapons", and at that point buttonNavNext should be gone, so paging stops at the highest nature reached. Previous should return to Bronze. The edge I care most about is that boundary: no next button past the reached nature. A best-weapons test can feed a spear JSON into bestWeapons at index 1, with an empty string at index 0. Clicking spearPrefab(Clone) on tab 4 should then open a popup whose weaponTypeName is Spear. A legendary test can set the fifth legendary flag and expect Stormcaller in the popup after clicking the spear on tab 2. Every test ends by asserting Engine.Errors is empty, so any missing reference that throws during filling or paging shows up.

The legendary-quest test further down currently just waits one frame after claiming the reward and then counts the recipe parts. Now that the legendary page renders, it can also check the visible part count. After waiting a few frames, menu2 should contain "nbPartsValue: 1/". That ties the reward to what the player is shown, not only to the internal bool arrays.

I still need to confirm that the prefab's pagination buttons really are named buttonNavNext and buttonNavPrec. The direction mapping treats any other name as previous, so a mismatch would fail quietly. I also need to confirm that ten positions matches what the weapon pages index into.